The Sam4POS journal model has fallen behind the restructured journal library and no longer fits it. It registers no converter, so a loaded Sam4POS journal cannot be turned into a StandardJournal. It records receipt dates and numbers through metadata helpers that the model no longer has. Its entry-type references also fail to resolve. I want the Sam4POS journal to build again against the current library, to record the time span and receipt-number range of the entries it reads, and to offer conversion to the StandardJournal like the other journal models do.

Today the Sam4POSJournal constructor passes null for the converter list to the base class. The Sam4POSConverter therefore never becomes reachable from the model, even though it exists and builds a StandardJournal from the entries. While loading, each entry's head feeds JournalMetadata.AddReceiptDate and JournalMetadata.AddReceiptNumber. The parse step creates entries through names like ActionMode.ActionModeEntry and Transaction.TransactionEntry. After the library was reorganised, those metadata helpers and those short namespace paths probably no longer resolve from here. The converter side has already moved to the Combined StandardJournal namespace, to the static DatamodelFactory.GetMetadataByType and to ConvertedData.

I will give the model its own JournalMetadata property of type General.Interpreter.JournalMetadata.JournalMetadata. It is initialised with a fresh TimeRange and a NumberRanges holding a single NumberRange. The add loop calls TimeRange.Add with the head's DateTime and NumberRanges[0].Add with the receipt number. Sam4POS has one receipt counter, so one range is enough. Building the range objects up front means the loop never meets a null. TimeRange lives in Common_Journal.General, so that namespace needs a using. The property is get-only and set once, which avoids a null check on every entry. I still need to check whether the base class exposes a member that this property would hide, and whether anything else reads metadata from the base.

For the converter I will pass a JournalConverterList containing a new Sam4POSConverter, instead of leaving the slot null. Creating the converter inside the model constructor is fine only if it builds cheaply. Its constructor only fetches metadata from the static DatamodelFactory. I should confirm that the factory lookup for Sam4POSJournal does not itself create a Sam4POSJournal, which would recurse. The entry types will be named under an Entries prefix. The Entries property of the same name might shadow that namespace inside the class, so I will check the resolution compiles.

A test should load a small Sam4POS JSON with a few entries out of order. It should check that TimeRange spans the earliest to latest DateTime and that NumberRanges[0] covers the lowest to highest receipt number. It should also check that each object type (actionMode, programMode, transactions, report) produces the matching entry class. Last, it should confirm that the model lists Sam4POSConverter, and that converting yields a Combined StandardJournal with one receipt per transaction.